When a game data lookup refresh is cancelled partway through, the editor progress bar stays on screen after the operation has returned. Cancelling should leave the editor clean. Separately, when an existing lookup entry is replaced with a fresh one, the lookup cache can keep pointing at the old entry. Replacing an entry should leave the entry list and the cache in agreement.

In the refresh routine of GameDataLookupType there are several checkpoints where, if sigAbort is non-null and true, the method simply returns. When showProgress is set, a progress bar is probably already up by then. None of these early returns clear it, so an abort leaves the bar stuck on screen. I'll call EditorSceneUtility.ClearProgressBar() before each of the three abort returns, guarded by showProgress just as the rest of the progress handling probably is. I'm choosing to do it at each return rather than restructure into try/finally. That keeps the change small and leaves the normal completion path alone. I still need to check that the normal path already clears the bar.

In the entry-replacement block, the old lookupEntry is removed from EntryLookup.Entries, and then gameDataEntry is added to LookupCache only if its ID is missing. When the IDs match, the cache keeps the stale object. I'll also remove lookupEntry.ID from LookupCache inside the null check, so the later ContainsKey test inserts the new entry. A test should replace an entry that has the same ID and check that the cache returns the new instance. Another test should abort mid-refresh and confirm the progress bar is cleared.